The download packaging step clears out leftover temporary folders and zip files before it starts. Those paths are now unique on every call, so that cleanup never finds anything and only clutters the method. Please drop the dead cleanup while keeping packaging behaviour unchanged.

Right now the method builds targetTempWorkPath and zipToSendPath from Path.GetTempPath() plus a fresh Guid.NewGuid().ToString("N") suffix. Then it checks whether that directory or zip already exists and deletes it if so. Once the suffix is unique per call, nothing can already be sitting at those paths. The Directory.Exists and File.Exists checks are always false in practice, and the recursive delete and File.Delete never run. The comment about removing existing temporary files describes protection that no longer means anything.

I'll remove the pre-cleanup and go straight to copying the compiled files for each project identifier. I'm not swapping it for a cleanup at the end here. Whether the temp folder and zip get deleted after sending is a separate question, and that later code still needs a look. A test should confirm that repeated calls produce distinct paths and that packaging still succeeds. That includes concurrent calls, where the unique suffix is what keeps them apart.